The sample viewer's page count is wrong whenever the sample count is an exact multiple of the page size. With 200 samples at 100 per page it shows "/3", and the next-page button moves onto an empty third page. Typing a page number is also too loose. Zero or a negative number is accepted, and an out-of-range number is kept as the current page even after the warning appears. Separately, when the file content is too short, the reader can stay open and lock the file. Page totals and navigation should match the real data, and a failed read should not leave the file locked.

Today the total page count is computed as fileF.Count / pageCount + 1 in integer division. The same expression is repeated in several places: the page label label107 in two handlers and after loading, the clamp in the next-page handler, and the upper bound check in textBox65_TextChanged. For 250 samples it gives 3, which is correct. For 200 it also gives 3, one more than needed, so the label is wrong and the next-page clamp lets pageIndex reach an empty page.

The usual ceiling form is (Count - 1) / pageCount + 1. It gives 2 for 200, keeps 3 for 250, and for an empty list gives (-1)/pageCount + 1. Because C# integer division truncates toward zero, that is 0 + 1 = 1, so the total never drops below 1. I prefer this to (Count + pageCount - 1) / pageCount because that form yields 0 for an empty list, and a "/0" label or a clamp to page 0 would be worse. Every place that computes the total has to change together. Otherwise the label and the clamps disagree, so I update all of them and the comment that describes the rule.

In textBox65_TextChanged, pageIndex is assigned from the parsed text before the bound check. A too-large number shows the "输入的页数不符合逻辑" message but has already overwritten pageIndex, so the next step starts from a bogus page. There is also no lower bound, so 0 or a negative number is accepted and passed to printPic. I parse into a local, reject anything below 1 or above the total with the same message, and assign pageIndex only once the value passes. Non-numeric or empty text still throws inside the try and is ignored, so pageIndex keeps its old value in that case as well.

In the rewrite routine, reader.Close() currently runs after str0.Trim().Substring(3). When the trimmed content is shorter than three characters, Substring throws and the reader is never closed, so the handle stays open and later deletes of that file can fail. Closing right after ReadToEnd fixes this at no cost, since nothing after that point reads from the stream. A using block would also work, but moving the one call is enough here.

Tests should check the label for 200 and 250 samples at 100 per page ("/2" and "/3"), and for zero samples ("/1"). Next-page should stop at page 2 for 200 samples. Typing 0, a negative number, or one past the total should show the message and leave pageIndex unchanged, and typing a valid page should redraw it. A file whose trimmed content is under three characters should fail the rewrite and leave the file free to open or delete afterwards.